In the handler that runs when auto mode is on, the file picker for the auto-update sound is stored in a variable named `current`. That name reads like a "current sound" or current state, not a dialog. It should be renamed so the code is easier to follow, with behaviour unchanged.

When `this.auto` is set, the handler creates an `OpenFileDialogEx` and sets its `Filter` to "*.wav". It shows the dialog, and on `DialogResult.OK` it stores the chosen `FileName` in `Config.getInstance().Auto_update_sound`. It then calls `ConfigHelper.updateConfig`. The object is held in a local called `current`. Nearby code deals with the current configured sound and refreshes a label from the saved config, so `current` invites a misreading: it could be taken for the existing sound rather than the picker. I'm renaming the local to `dialog`, which says exactly what it is.

This is a rename of a local only. It is scoped to this block, so no other code depends on it. The filter, the OK check, the config write and the comments stay as they are. Cancelling still leaves the stored sound untouched. I add no test, since behaviour doesn't change. A build that compiles is enough to confirm I caught every use of the old name within the block.